The wrapper for the Windows WideCharToMultiByte call returns garbage. The converted bytes come back packed two at a time into wide characters, so the multibyte string the script receives does not match what the conversion produced. The used-default-character flag is also handed to a slot too small for the value Windows writes, so it can be wrong or can damage nearby memory. Scripts need each produced byte back as one character, ending at the terminating NUL, and a dependable flag that is true whenever a default character was substituted.

Today the wrapper copies lpmultibytestr into a StringBuilder, with capacity set to its length, and passes it to the KERNEL32 import. That import is declared with CharSet.Unicode, so the marshaller hands the API a UTF-16 buffer. WideCharToMultiByte writes single bytes there, and on return the marshaller reads them back as wide characters. Pairs of output bytes merge into one char, and the string stops wherever a zero 16-bit unit happens to fall. Separately, lpuseddefaultchar is a ref short, but the API writes a 4-byte BOOL through that pointer. That write overruns the short.

I want the multibyte buffer to be a plain byte array marshalled In and Out. I'll fill it with ISO-8859-1 (code page 28591) because that encoding maps every byte value 0–255 to exactly one character and back. The bytes the API writes then survive unchanged when I decode them with the same encoding and cut at the first NUL. A StringBuilder declared as ANSI would instead convert through the system code page and could change bytes, so I'm not using it. The buffer is the input string plus a closing NUL, so the output always has a terminator if the API writes fewer bytes. The flag becomes an int, and any nonzero value still maps to true. A null lpmultibytestr still passes null and is left alone.

The extern declaration has to change in step: byte[] with In/Out for lpmultibytestr, ref int for lpuseddefaultchar, and its comment updated. The caller's cbmultibyte must not exceed the byte buffer's length, which is the string length plus one. That is worth checking where this is called. Tests should cover several cases. A non-ASCII character converted under a single-byte code page should come back as exactly one character with the expected byte value. Output should be cut at the first NUL. An unmappable character with a default char should set the flag true, and a plain ASCII input should leave it false.